In the building info report, the full-size summary picture and the plan picture are sized straight from each image's pixel dimensions and DPI. A large image can therefore come out wider than the report's content area or taller than the space before the next page break. It then spills past the page breaks and overlaps the following sections. Both pictures should still show at their natural physical size when they fit. When they do not fit, they should shrink proportionally so they stay inside the page width and above their page break, without distorting the image.

Right now the report sets the Size of picSummBldgInfo and picPlanBldgInfo to the image's width divided by HorizontalResolution and its height divided by VerticalResolution. That converts pixels to inches, so 1500 x 900 px at 150 DPI becomes 10 x 6 inches. Nothing caps the result. The existing comment already says the detail section is 19.05 in tall and that a large image can run past the page breaks at 13 and 19 in. The thumbnail is fine because it keeps its own Zoom box. The two full-size controls have no limit at all.

The bounds are already in the layout, so I'll take them from the designer controls instead of hardcoding numbers. The horizontal limit is the full-width rule, so the available width is Line.X2 minus the picture's Left. The summary picture has to end above pageBreak3, and the plan picture above pageBreak1. Each height limit is that break's Top minus the picture's Top. I still need to confirm those two breaks are the right ones for each picture's placement.

I'll add a small helper that takes a natural width and height plus the maximum bounds. It computes one scale factor as the minimum of 1, maxWidth/width and maxHeight/height, and applies it to both dimensions. Capping the factor at 1 keeps small images at true physical size rather than enlarging them. Using a single factor keeps the aspect ratio. I'm not clamping width and height separately, because that would stretch the image. I also have to set SizeMode to Zoom on picSummBldgInfo, so the image scales into the smaller box instead of being clipped. For picPlanBldgInfo I need to check whether the designer already sets a zoom-like mode, or give it the same setting.

There are edge cases. If a picture's Top or Left ever sits at or past its bound, the maximum goes to zero or negative and the scale becomes zero or negative. That is worth a look but probably can't happen with the current layout. A test should cover three cases. A small image keeps its DPI-derived size. An oversized wide image is limited by the width bound with its ratio intact. An oversized tall image is limited by the page-break bound.